Commandbar code across the add-in refers to toolbar and menu images through several naming schemes for the same `EResImage` enumeration. Examples include `BMP_VIEW_MUL_COP_PAS_BUFF`, `NO_IMAGE`, `None`, `eImage_None`, `CloseCodeWindows_Png` and `CodeOutlineRegion`. The inconsistency makes it hard to tell which image a command uses and easy to pick the wrong "no image" value. The enumeration now uses one uniform naming convention, and every commandbar file needs to reference images under those names. This file covers the Multiple Copy-and-Paste Buffers commands. The commands, captions, tooltips, shortcuts and visible icons must stay the same.

This file sets up the Multiple Copy-and-Paste Buffers UI. One routine adds the "ViewMultipleCopyAndPasteBuffers" button to a parent commandbar through `CmbUtils.AddButton`. The other registers commands through `CmbUtils.AddCommand`: the view command, "CopyBuffer0" to "CopyBuffer9", and "PasteBuffer0" to "PasteBuffer9". The view button and command both pass `EResImage.BMP_VIEW_MUL_COP_PAS_BUFF` as their image. The twenty copy and paste commands pass `EResImage.NO_IMAGE` and take their shortcut strings from `g_oKeybShortcuts.GetShortcutString`.

The problem is naming, not behaviour. The sibling commandbar files are moving to a single `eci`-prefixed set of members on `EResImage`: `eciNone`, `eciCloseAllButActive`, `eciCreateRegion`, `eciTabOrderDesigner` and so on. They are dropping their own mixtures of `None`, `eImage_None`, `_Png` suffixes and descriptive names. This file still uses an all-caps abbreviated style and an all-caps "no image" value. Once the old member names leave the enum, this file stops compiling. Even if they stay, the file would still show two different spellings for "no image".

The fix here is a straight rename. The view command's image becomes `EResImage.eciMultipleCopyAndPaste`, and every `NO_IMAGE` becomes `EResImage.eciNone`. I'm not keeping the old names as aliases in the enum. The point is one vocabulary, and aliases would let the old spellings creep back in. I'm also not changing the `AddButton`/`AddCommand` signatures or turning the twenty near-identical calls into a loop. That would touch behaviour and the command-naming contract, and it isn't what's being asked. The comments also say the copy and paste names map to buffer indexes through their final digit, so the literal command names must stay exactly as they are.

The main edge case is the numeric value behind each name. If `eciMultipleCopyAndPaste` maps to a different resource ID than `BMP_VIEW_MUL_COP_PAS_BUFF` did, the icon silently changes. That is worse for commands already registered with Visual Studio, which may cache their images. I need to check the enum definition and make sure the new member points at the same bitmap. For `eciNone`, I need to confirm that `CmbUtils` still treats it as "no icon". Any "skip the image" check inside `AddButton`/`AddCommand` that compares against the old member has to compare against `eciNone` now. That is probably in the utilities file and still needs a look.

Other files have to change in step. The `EResImage` enum itself needs the new members. Every other commandbar class needs the same renaming, and the close-windows, code-outlining and designer files are already being done. I'll also search the whole solution for leftover references to `BMP_VIEW_MUL_COP_PAS_BUFF`, `NO_IMAGE` and the other old names, including any resource-loading code that maps enum values to embedded images.

For testing, the build is the first check: any missed reference fails to compile once the old members are gone. Beyond that, a test should pin down that `eciMultipleCopyAndPaste` resolves to the same image resource as before and that `eciNone` produces a button with no picture. A quick load of the add-in should confirm the "Multiple Copy-and-Paste Buffers View..." entry still shows its icon. It should also confirm that all twenty copy and paste commands register with their original names and keyboard shortcuts.